The mesh filter selector condition throws a NullReferenceException when a selected MeshFilter has no mesh assigned. Filtering by excluded or expected words should run past such objects without crashing, so scenes holding empty MeshFilters can still be processed.

In SelectorMeshFilterCondition, two loops read target.sharedMesh.name. One removes results whose mesh name contains exceptWord. The other sets isValid to false when the name contains any of expectWords. Neither checks whether sharedMesh is null, and a MeshFilter with no mesh assigned is an ordinary case. For that target the name lookup throws, which stops the whole selection. The fix is to guard both name checks with target.sharedMesh != null. A mesh-less filter then simply fails to match a word: it is not removed in the first loop, and isValid stays true in the second.

I could instead drop null-mesh filters from the results outright. That would decide on the user's behalf, though. Here I only want the crash gone while keeping the word-matching meaning. The cast with "as MeshFilter" could also give null, but I'll leave that alone. A test should cover a MeshFilter with a null sharedMesh under both the exceptWord and expectWords paths, check that nothing throws, and check that the object is kept.